In the group-file loading code, each loop over file paths copies the loop variable into a throwaway local, `fp`, and then uses that local instead of the variable itself. The alias adds noise and makes readers wonder whether it matters. Please remove it so the loops read directly, with the combo box contents and selection behaviour unchanged.

There are two loops that fill comboBox1. One goes over FilePaths and the other goes over filePaths from the secondary Groups directory. Each starts by assigning FilePath to a local `fp`, then calls Path.GetFileName and Path.GetFullPath on `fp`. The variable is never reassigned or captured anywhere, and strings are immutable, so `fp` is just a second name for FilePath. Nothing depends on the copy. The usual reason for a copy like this is to give a closure its own value, and no lambda or closure captures it here. So I can use FilePath directly in both calls, in both loops, and drop the local. This fits the other renames in this cleanup, where throwaway names like test, gg, re1 and the "z"-suffixed tree nodes get clearer names or are removed.

The behaviour has to stay exactly the same. Display names still strip "_group.xml". The secondary loop still strips the greedy "--" match, still sets SelectedIndex = 0, and still breaks after the first matching file. I'm leaving the regex and the break alone on purpose. A check should pin down that the item names, full paths and their order are the same before and after.